When a detail record (TbpdettControl) is updated, the parent's total does not always get refreshed. It is skipped for super users, and skipped again after a failed value check rolls the value back. The parent total should always match the current detail values, whoever edits them and even when validation fails.

Update calls base.Update(label) and then returns early when AllowSuperUser is set, before UpdateParent ever runs. On the normal path, when ValidateValue returns an exception, Nilai is restored from the session object (SESSION_CURRENT_OBJECT) and written again with base.Update. The exception is then thrown without UpdateParent. Both paths leave the parent total out of step with what is stored. The rollback case is worse, because the rejected value may have been written by the first update. I will keep the super-user bypass of validation and add a call to UpdateParent before its early return. I will also call UpdateParent right after the rollback write and before the throw.

I am not moving a single UpdateParent into a finally-style block. The super-user path should return normally, and the rollback path must rethrow e.

Tests should check three things:
- A super user's update changes the parent total.
- A failed validation leaves the parent total matching the restored Nilai.
- The original exception still propagates.